On the teacher allotment screen, a teacher can be given charge of a class that another teacher already holds, so a class ends up with two class teachers. The save should refuse this and tell the user which class is already in another teacher's charge. It should save nothing for that teacher. Separately, under Mono, pressing Clear after picking a teacher sometimes leaves the first teacher showing in the combo instead of an empty selection. The screen then looks loaded when it is not. Clear should always leave no teacher selected.

The save handler first walks the entered grid rows. It counts the rows whose charge checkbox (cell 3) is ticked into inCharge and sums periods per division into dicClassPeriods. It then loops over each division, adds the periods that other teachers hold for that class from AllotmentViewByDivisionId, and checks the total against the room's period limit. Nothing here looks at whether another teacher's allotment row for the class already carries the charge flag, so a second charge saves without complaint. The fix belongs in that same per-division loop, because that loop already skips rows where ItemArray[5] equals strTeacherId.

While counting inCharge, I remember which division the charge is being taken for. It is probably the only one, since inCharge is checked earlier. Inside the other-teacher loop, I set a flag when the division is that charged one and the row's charge column, ItemArray[7], is true. After DivisionView gives me the division name, I show "Another teacher has the charge of " plus the name and return before the period check or any save. This reuses data already fetched and needs no new query. Rows that belong to this teacher are skipped, so re-saving one's own charge still works. Other teachers' charges on classes this teacher does not take charge of are left alone.

For Clear, setting cmbTeacher.SelectedIndex to -1 once is not reliable on a bound list under Mono. Setting it to -1 a second time is the cheap fix, with a comment on why. The class screen's clear gets the same treatment. The test should try to save a charged 2A row for teacher 2 while teacher 1 holds 2A's charge, and assert that teacher 2 has no rows and the exact message appears. It should then pick teacher 1, click Clear, and assert empty combo text and a disabled grid.